When the BXCMS entry is missing from the scheduler's config, the built-in default connection string is malformed, so the run probably fails in an unexpected way. It should fail like any unreachable database: one connection-failure line logged and no rows changed.

The BXCMS default in MySettings is not a plain connection string. It is a whole config element, with connectionString="…" and providerName="…" nested inside the value. When the config has no BXCMS entry, that text goes straight to the connection. Its keys and quoting are probably rejected by the parser, so we never get the clean "Unable to connect to any of the specified MySQL hosts." outcome. I'll reduce the default to a real connection string (Data Source, Initial Catalog, Persist Security Info, Application Name, Connect Timeout). The placeholder user and password are dropped, since they could never be valid.

To pin this down, I'll turn UnreachableDatabaseLogsTheFailureOnly into a theory. One case keeps the Port=1 setting. The other also strips the BXCMS setting element from BXCMSSCHEDULER.exe.config, so the default is used. Both cases must log exactly that one line and leave the rows untouched. While in the loop, I'll also reset err for each sp_content_expireResult, so one item's failure doesn't mark the next item's steps as failed.